The general-request tests carry their own private helpers. One posts JSON to a workflow URL as a given user and parses the reply. Another checks whether a paged list holds a request. Another resolves a service from a fresh scope. We are adding a suite for permission requests that needs exactly the same plumbing. Copying these helpers into every test class would let them drift apart. Each workflow test class should be able to send requests, check listings and reach services in one consistent way, so new request types can be tested without repeating boilerplate.

Today GeneralRequestTests builds its own Send. It creates an HttpRequestMessage under "workflow/" plus the url and serializes the body with JsonConvert into UTF-8 JSON content. It sends the message through _host.ClientFor(userCode) and returns the status code together with the body parsed as a JToken, or null when the body is empty. Lists posts an empty object to a url and asks whether any entry under "items" has the given masterRequestCode. In two places the class also opens Services.CreateScope() and calls GetRequiredService by hand: once for IWfCommonAppService to read the email log, and once for the track services.

The permission-request suite needs all three of these. It files a permission, searches for it, reads its signers, signs as each track user, and checks that the request shows up in the signature and history lists. That is the same send-JSON-and-parse flow and the same "is this id in the items" check. The shared owner of that flow is WorkflowHost, which both classes receive through the collection fixture and which already hands out per-user clients via ClientFor.

I am moving the bodies of Send and Lists onto WorkflowHost unchanged, so behaviour stays identical. That means the same "workflow/" prefix, the same null body for empty responses, and the same masterRequestCode lookup. I am also adding a generic Service<T> that opens a scope and resolves T, as a controller would get it. I prefer this to a shared base class for the test classes because the fixture is already injected everywhere and a base class would add inheritance just for helpers. In GeneralRequestTests I keep thin private Send and Lists wrappers that forward to the host, so the many existing call sites stay readable and untouched.

One detail is worth keeping in mind. The old code used a single scope to resolve both IWfEmployeeTrackAppService and IWfOtherEmployeeTrackAppService. With Service<T>, each call opens its own scope. That should not matter for read-only track lookups, but it is a small difference, and the scope is never disposed, which matches what the old code did. Lists still assumes the answer has an "items" array and that each entry carries masterRequestCode. The permission tests read permissionRequestId from search results directly, and their signature lists go through the same Lists. Whether those permission grid DTOs actually expose masterRequestCode probably needs a look once the grid DTO exists.

Other changes follow. WorkflowHost needs the Newtonsoft, System.Linq, System.Net and System.Threading.Tasks usings. GeneralRequestTests can drop Microsoft.Extensions.DependencyInjection, Newtonsoft.Json and System.Text because it no longer touches them. The permission-request app-service interfaces are being filled in alongside this, and IMasterRequestsSignatureAppService moves its ids to long. Callers of those interfaces elsewhere probably need adjusting, but that is separate from the test plumbing.

For tests, the existing general-request suite is the regression check. It should pass unchanged, including the email-notification order 1002, 1003, 1001 and the track expectations, which shows the move kept behaviour. The new permission suite then exercises the shared helpers from a second class: signing through the permission signature endpoints, the overload-budget check adding 1004 as a signer, and edit, cancel and delete.